The clan service still uses the old message identifiers. It gets its chat list from MessageList.Clan, uses the old flags when it adds incoming clan chat, and spots help requests through Header.Type == MessageType.PleaseHelp. The shared enums have been renamed and regrouped, so this code no longer lines up with them. Clan chat should be stored and announced, and help-request progress should still update on the right messages.

ClanService has three places that rely on the old message vocabulary. The constructor builds Chat from MessageList.Clan. IClanEvents.Chat adds each incoming message with notify and msg set. The help-request refresh loop goes over Chat and picks out entries whose Header.Type equals MessageType.PleaseHelp, then writes the updated counts into their RequestHelpMessageBody. The storage lists are now named under StorageList, and the mediator's list enums have been regrouped around it. So the chat list should be requested as StorageList.ClanChat, cast to int the way CreateMessages expects. The message-type name for a help request is now ClanChatHelpRequest, and it is read through Header.MessageType() rather than the raw Type field.

On the Add call, I'm swapping msg for store, keeping notify, so incoming clan chat is kept in the list and still raises a notification. I want to confirm that store means the same thing msg used to. The loop logic and the TryGetValue update stay as they are. A test should check two things. First, a ClanChatHelpRequest message in Chat gets its body updated when a matching id comes back from the refresh. Second, an incoming chat message ends up in Chat.